The report designer is full of casts that do nothing: Content objects cast to Form before Close, canvas cast to Form, a menu command's Text cast "as string", and similar casts on _models, _viewArgs, sourceForm and DataRowView items in related views. They clutter the code and hide the real types. The goal is to remove these casts across the designer with no change in behaviour.

In the main designer file, closing every document in dockManager.Documents, closing a canvas after a template is cancelled or lacks a template, and the window-list handler all wrap objects in casts they don't need. Content can be closed directly, and canvas can too. In OnChildSelect, mc.Text is already a string, so "as string" adds nothing. One detail matters. With "c as Form", a Content that is not a Form would give null and throw a NullReferenceException, while the (Form) cast would throw InvalidCastException. Calling c.Close() directly changes neither case, because it only compiles if Content already exposes Close, most likely as a Form subclass. So I expect no runtime difference.

The same cleanup runs through sibling views. _models and _viewArgs are indexed directly, the async loader returns arg.Result without a cast, sourceForm calls Activate and BindingContext directly, and _columnview[i].Row is read without a DataRowView cast. Each of these only compiles if the field's declared type already has that member, so the compiler is the real check. I would still run the designer by hand: close all documents, cancel a new template, and use the window menu, to confirm nothing else changed.